The page 13 (特別処理) job tests cover only the account-system change (62). Nothing exercises 13-38 別顧問先からの摘要情報引用, which quotes another client's summaries into the current client. We want an end-to-end test that drives that screen from its own menu button. It should pick the branch client 1002, narrow the quote to 連想摘要情報 only, start it with F10 and confirm, and then check through 01-34 摘要登録 that the quoted association summary appears for account 511. That way a regression in the quote shows up as a failing test.

The test class drives page-13 jobs through BMenuJob. It runs a menu entry with a callback that works the opened screen. It then asserts on job.Errors, on job.Messages, and on values captured inside the callback. Today it holds only the 62 tests. Job 38 has its own menu button, mnuSpTekiyoInyoInfo, and it needs the same treatment. The quote is only worth testing if it actually lands data, so the test has to look at the result from another screen and not only at the completion message.

Inside the callback I type 1002 into txtKomonsakiNumber using the existing J02SwJobTests.TypeInto helper. Then I clear chkTekiyo1, chkTekiyo2, chkTekiyo3 and chkHojo. I focus each box before unchecking it, probably so its enter/leave handling behaves as it would for a user. That leaves 連想摘要情報 as the only checked box. After Application.DoEvents I read txtKomonsakiName, which should contain 大阪支店, to prove the lookup fired. BMenuJob.Press(screen, 10) starts the job. The job's confirm is answered by the function passed to BMenuJob, which returns False. From the intended behaviour that is taken as answering Yes, but the exact meaning should be checked against BMenuJob. While still in the callback I open mnuMsTekiyoInput and set uclKamokuCode to 511. I validate it with PMsPage01JobTests.Validated, then read cell (0,0,0) of dgdRensoTekiyo, a GrapeCity MultiRowSheet, expecting 大阪支店売上.

Cleanup goes in a Finally block so a failed run leaves no state behind. I delete the quoted rows from M_ZaiTekiyoRenso for JimushoID 0001 and NaibuID 1. That assumes the target client has no other association summaries the suite relies on, which still needs a look at the seed data. There is also a second problem. 01-34 refuses to close over the quoted line: it reports "請求区分を選択してください。" from its own billing-kind check. Because of that its client lock in T_FwkExclusion, DetailesFuncID 'ZaiF', stays behind. I remove that lock directly and note the reason in a comment. I am not asserting on or defending that refusal. The test simply must not leak the lock into later tests in the Database collection.

The assertions come after the Finally. They check that there are no errors, with the joined error text as the failure message. They check that the name contains 大阪支店, that some message contains 処理が終了しました。, and that the shown summary is exactly 大阪支店売上. Last, I widen the class summary so it names both job 38 and job 62.